The log message in `ReadParameterByModbus` is hard to follow. It is built from three string pieces that are joined out of order. The text must stay exactly the same, for example "Read by Modbus: Holding '40', value: '3.5'", but the way it is built should be readable at a glance.

Today `ReadParameterByModbus` declares `start`, `middle` and `end` before the try block. It then sets them after the read and joins them as start + end + register + middle. So the leading " '" lives in a variable called `end`, and the closing quote after the register sits in `middle`. The result is correct but misleading: anyone editing one fragment could easily break the quoting. I'll replace the fragments with one concatenation in reading order. The label still comes from the `HoldingRegister` check, so every other register type is still called Input. This fits the wider tidy-up of needless temporaries elsewhere, and nothing else needs to change.

The output must match character for character. That includes the quote placement around the register and the value, the ", value: " separator, and the current-culture formatting of `tempValue` through string concatenation. The -1 default does not appear in the text, because the message is only built after the read succeeds inside the try block. The `InitialParameterRead` branch that appends to `UserControl_Bottom` stays as it is. A test should pin the exact string for a holding register and for an input register, including a fractional value.